The "no alarm" severity is spelled differently across the code: Normal, Clear, Cleared, Ok, NoAlarm, Healthy, Undefined and others. Checks and fallbacks therefore disagree on what "no alarm" means. Every component should use one shared no-alarm severity so comparisons stay consistent.

When the remote call in GetState throws, it adds a WCFMethodResult with WCFErrorCode.generalNMException and "GetState" to result. It then returns AlarmSeverity.Normal as a fallback. The comment already warns that this value does not mean the element is healthy; only the error code says the state is unknown. Elsewhere the same idea is written many ways. The base GetLocalAlarmSeverity returns Normal. The network monitor compares against NoAlarm in one place and Healthy in another, and cleared alarms reset to Undefined. Values from one path can then fail another path's "no alarm" check.

I am moving everything to AlarmSeverity.None. Here that means the fallback return and the doc comment that names it. I keep the existing contract of returning a severity plus an error code rather than throwing or returning a nullable, because the callers are built around MethodResult.

One edge case stays: the element manager switch maps None to InService. A caller that ignores result will still read a failed call as in service, so callers probably need a look. A test should force the exception and assert two things: the return value equals the default of GetLocalAlarmSeverity, and result carries generalNMException.